The prerequisite evaluation code for troops owned, troops injured and clan rank uses opaque local names such as num, num2, num3 and num4. Several of these mean different things in neighbouring branches: a running total in one, a single troop type's count in another, an injured-plus-healing sum in a third. This makes the clamping and summing logic hard to review, and the comments mentioning "num" hard to follow. I want these locals to carry names that say what they hold. Behaviour, messages and evaluation results must stay exactly the same.

In the troops-owned check, when the key set contains 0, the code walks every entry in TroopStore's allTroops. It writes each count into troopsOwnedMetValues, clamped to 2147483647, and adds the raw ulong value to a local named num. That sum, also clamped, goes into slot 0. Otherwise it looks up each requested key with TryGetValue into num2 and clamps that single value. The injured check follows the same pattern. num is the grand total of injured troops plus every healing amount. num2 and num4 are a per-type injured count combined with its healing amount. num3 is the per-type injured lookup. The clan rank check stores the role as an int in num, starting at -1 when there is no group, and uses it both in the met-values map and in the failure message.

The problem is only readability. The same name, num, means an owned-troop total, an injured total and a rank in three blocks close together. num2 is a lookup target in one branch and a computed sum in another. A reviewer checking that every value is clamped, and that the total is summed as ulong before clamping, has to keep re-deriving what each number is.

I'll rename by meaning rather than by position. totalTroops and troopCount go in the owned check. totalInjured, injuredCount and injuredAndHealing go in the injured check, and rank goes in the clan check. injuredAndHealing appears in both injured branches for the same concept. That is fine, because each declaration sits in its own block scope: one inside the if under the healings loop, one inside the if within the foreach. I considered pulling the repeated clamp expression into a helper, since the code suggests it in many places. I'm leaving that for later so this stays a pure rename and easy to verify. The comment that explains the failure message now refers to "rank" instead of "num". The rest of the comments don't name the locals and stay as they are.

Edge cases are about keeping semantics intact. The out parameters keep the ulong type, so TryGetValue still binds correctly. The new names must not shadow anything in the enclosing method. current, current2, current3, key, id and troopHealing are already in use, and none of the chosen names collide with them, though I should compile to confirm nothing else in the method uses these names. The -1 default for rank and the PENDING-to-JUNIORY_ASSOCIATE_PEON mapping stay as they are. The format string "player rank is {0} instead of {1}" and its arguments stay unchanged apart from the variable name.

Nothing outside these methods should need to change, because the locals are private to them. If the project has a stale comment elsewhere referring to num, that would need a quick search, but I don't expect one.

Tests should pin behaviour that a rename could accidentally break. Totals above int.MaxValue must still clamp to 2147483647 for key 0. A per-type count of 3000000000 must become 2147483647. A troop type that is only being healed must get its healing amount through GetValueOrDefault. A healing entry with key 0 must add only to the total and never to a per-type slot. A player without a group must produce rank -1 and the same failure message text.